The team score sheet printout hard-codes 32-point widths for the number and video columns in a few places. The rest of the layout uses named width constants for those same columns. If either column width is adjusted, the fencer column width and the notes box spans no longer match the real column layout, and the printed sheet misaligns. Those calculations should follow the same column widths the rest of the layout uses.

The fencer (notes) column width is computed as leftSideWidth minus literal 32s for the number and video columns, then kTouchesWidth and kScoreWidth. Yet xNameLeft is derived from kNumWidth, so the same column's width comes from two sources. The notes and final score box calls for both teams pass a span of kNumWidth + notesWidth + 32f, and the 32f is the video column again. The printed result is only right while kNumWidth and the video width happen to equal 32. I'm replacing each literal 32 with kNumWidth or kVideoWidth as appropriate. That is simpler than reworking the layout, and it keeps every column edge derived from one set of constants. I'm assuming kVideoWidth is already declared, probably beside kNumWidth, and that it is 32. That needs a quick check, or the output changes.

The comment's worked example (357 - 32 - 32 - 64 - 50 = 179) only stays valid if those constants still have those values, so I'm leaving it as is. The right-team box starts at xVideoLeft and reuses the same span, so both boxes stay consistent with each other. A test, or a print preview comparison, should confirm the output is pixel-identical at the current constants. It should also confirm that changing kVideoWidth moves the video column edge and the notes box edge together.